Toolbar strip icons are built from resource paths that point at an assembly named WinCM, while the code now lives under AlreDor. The icon images should resolve from the AlreDor assembly, or the tool strip shows no icons.

This view model builds its icon path by formatting the static ImagePath string with Name. For example, "Select" becomes "/WinCM;component/Resources/ToolStrip/CMSelectTool.png". The namespace is AlreDor.ViewModel, so the WinCM component prefix probably no longer names the assembly that holds the resources. WPF would then fail to load each tool image. Both the ImagePath format string and the XML doc example on Name carry the old prefix, so I'll update both to AlreDor to keep the comment accurate.

The same stale prefix shows up elsewhere: the toolbar ImageRoot assignments, the inspector panel ImageRoot, a pack-URI base property, and the cursor pack URIs. Some of these still use WinCM and others use AlriNor. All of them need to move to AlreDor together. The cursors matter most, because they load during construction and a bad path makes building the tool strip fail.

A test should format Image for a known Name and assert the exact AlreDor path. Ideally it also confirms that the resource resolves.